The Azure web app delete action's property attributes refer to enum members that the plug-in framework doesn't recognise under those names. The rule operator is written as Equals, and the multi-line resource ID field uses MultilineText as its type. The same mismatch runs through the other Azure deployment actions (web app deploy, blob delete, function delete). The action's metadata should match the framework's current names, so the module builds. The conditional value and visibility rules around UseResourceIds should keep working as before: showing the name and resource group fields, or the resource ID list, as appropriate.

In this web app delete action, every conditional attribute keys off the UseResourceIds checkbox. The hidden WebAppId field has a ConditionalValueRule that takes its value from ResourceIds when UseResourceIds equals "True" and from WebAppName otherwise. WebAppName and ResourceGroup each carry a VisibilityRule comparing UseResourceIds to "False". ResourceIds carries one comparing it to "True". All four use PlugInRuleOperator.Equals. ResourceIds is also declared with PlugInPropertyType.MultilineText.

The plug-in framework's enums name these members differently. The equality operator is EqualTo, and the multi-line text type is Memo. The sibling actions show the same mapping elsewhere: String becomes Text and Number becomes Numeric. So the cause is naming drift against the framework, not a logic error. The fix is to rename the enum references to the framework's members. I'm not adding aliases or rewriting any rule semantics.

The rule arguments stay exactly as they are. The field names, the "True"/"False" literals, FieldIfTrue and FieldIfFalse, orders, descriptions and the resource group validation regex all remain untouched. Only the operator and the type member change. Memo should still hold one ID per line, and ResourceIds stays a string array. Whether the framework splits Memo input into array entries the same way MultilineText did needs a look. I'm assuming it does, because the sibling deploy action makes the identical switch. Other properties further down this file may also use old member names and should be checked. The blob delete, function delete and web app deploy actions need the same renames, and probably any other actions in the module that aren't yet updated.

A test should load this action's metadata and confirm that the UseResourceIds rules evaluate correctly. With the checkbox false, WebAppName and ResourceGroup are visible, ResourceIds is hidden, and WebAppId takes WebAppName's value. With it true, the reverse holds and WebAppId takes the resource IDs. It should also check that a multi-line entry in ResourceIds yields one ID per line.